Loading the auto-save after walking out of the auto-save area should put the player back at the spot inside that area where the save happened, raised two units. Today the restored spot probably depends on where the player went afterwards, so reloading the auto-save is unreliable.

The auto-save volume, named Auto-Save, should fix the player's restore point when they are inside it. My guess is that the current code takes the position later, on exit or whenever the auto slot is written or read, rather than keeping the spot from inside the volume. Leaving is enough to lose it. I want to capture the position once, while the player is in the volume, and keep it untouched after "leave". Reading the live transform of FPSController at save or load time is the approach to avoid.

The test follows that path. It goes to Auto-Save, waits 2 frames and records the position, which has a y of 0. It then leaves, presses P, clicks through to the Save/Load screen and loads the auto slot. The result should be the same x and z with y set to 2. Trigger timing probably shifts with this work, so the frame counts in the combat tests need a look. The new door test also checks that moving from one trigger straight into another shows the new prompt.